In UpdateObjectives, the win condition string is split on spaces up to twice per call: once in the branch condition and again inside the matching branch. The same array comes out each time, so the work is repeated for nothing. I want the string split only once per call, with the same objective message for "Collect" and "Survive" levels as today.

Right now UpdateObjectives reads GameLevelManager.Instance.MapDetails.WinCondition and, for each branch, calls Split(' ') in the condition to check that there is more than one token. It then splits again inside the body to get split[1], which it parses as the count or seconds. The "Collect" branch subtracts GamePlayer.Instance.GetDebrisCount(). The "Survive" branch subtracts the whole seconds of TotalTimePlayed. I'll hoist a single split array above the if/else-if and use it in both the length checks and the bodies. The string doesn't change between those calls, so behaviour stays the same.

Splitting up front means the split now also runs when WinCondition contains neither keyword. That only costs a small allocation, and Split on a non-null string doesn't throw. The int.Parse on split[1] and the Replace that substitutes the remaining amount stay exactly as they are. A test should check that "Collect N ..." and "Survive N ..." still produce the same decremented message. It should also check that a one-word condition still takes neither branch.